The Active Directory user search holds each entry's JSON-round-tripped properties in a local called `test12`. The name says nothing about what it holds, so readers of the search loop stumble on it. It should get a descriptive name, with no change in behaviour.

Inside the search loop, each searchEntry.Properties collection is serialized with JsonConvert and deserialized into a Dictionary of string to IEnumerable of object. The surrounding comment says this detaches the values from a search result that is disposed when the using block ends. The result goes into a local named test12. The next statement copies it into a new dictionary with StringComparer.InvariantCultureIgnoreCase and adds that to users. The name is unclear and reads like a leftover, while the comments above it already explain the variable's role. Calling it properties matches the searchEntry.Properties it comes from.

This is a rename of one local used in exactly two places, its declaration and the users.Add call, so both need to change together. The round trip, the case-insensitive comparer and the type stay as they are. No test is needed beyond existing behaviour still passing. It is worth a quick check that no other local named properties is in scope in that block.